The building power classes spell out fully qualified names such as GloryToRome.Engine.Models.IBuildingPower and GloryToRome.Engine.Models.Actions.CraftsmanAction inline. This clutters the code and makes it harder to read. Tidy them to use short names, with no change in behavior.

AmphitheatrePower lives in GloryToRome.Engine.Models.BuildingPowers, which is nested inside GloryToRome.Engine.Models. So IBuildingPower already resolves by its short name through the enclosing namespace, and the full prefix on the interface adds nothing. CraftsmanAction sits in GloryToRome.Engine.Models.Actions, a sibling namespace that is not in scope. Its short name therefore needs a using directive for that namespace at the top of the file.

I could also write a relative form such as Actions.CraftsmanAction, but a using directive keeps the call sites clean, and it matches how BathPower and ColosseumPower get the same treatment. The loop over player.Influence and the craftsman execution are left alone, so behavior stays identical. A name clash is the one risk: if any other imported namespace exposes a CraftsmanAction, the short name becomes ambiguous, so a compile is the real check here. No new test is needed. The existing Amphitheatre tests should keep passing unchanged.